The client-to-contact phone mapping in setup still uses the old ContactPhoneType member names: CarPhone for the car number, and Office for the daytime and main business numbers. The enum now uses Car and Business, and the other call sites have already moved to the new names. This mapping should use them too, so the project builds and business numbers land under the business phone type.

The mapping builds a list of tuples. Each tuple holds a ContactPhoneType, the number read from clientSection when it HasData (otherwise string.Empty), and an optional extension. The car number is tagged ContactPhoneType.CarPhone. Both business-style entries are tagged ContactPhoneType.Office: one is TelephoneDaytime with ExtensionDaytime, and the other, in the other branch, is TelephoneNumber with Extension. The enum's members have been renamed. Elsewhere, BusinessPhone becomes Business, CarPhone becomes Car, HomePhone becomes Home, and so on, and ManageClients defaults to Business instead of Business1. So these references no longer match the enum.

The fix is a direct rename: Car for the car entry, and Business for both business-number entries. I keep the number and extension lookups exactly as they are. Office probably has no separate meaning that needs to survive, because the exporter treats Business as the primary business phone type. Still, I should check whether Office still exists with a different numeric value, because that would change which stored key these numbers get.

A test should check that, in both branches, the daytime or main number and its extension map to Business, and the car number maps to Car. Missing fields should still give empty strings.